Several identifiers across the service are misspelled or misleading. In this file, the retry flag on `EnableStaticIp` is spelled `isRestry`. Elsewhere, names like `OnRequesteServiceStateChanged`, `certFilesName` (which holds PEM text) and `reader` (which wraps a device) say the wrong thing. Rename them to read correctly so the code is easier to follow, without changing behaviour.

`EnableStaticIp` calls `EnableStatic`. If the result is 97 and this is not already a retry, it logs, waits 10 seconds through `Task.WaitAll(Task.Delay(10000))`, and calls itself once with the retry flag set to true. That flag is spelled `isRestry`, which is a typo. The doc comment above the method already talks about the single retry, so the parameter should be `isRetry`. The default stays false, and the recursive call passes `true` positionally, so only the declaration and the condition `!isRestry` need to change.

It is a pure rename with no change in logic. Callers probably pass the argument positionally, but any named-argument use (`isRestry:`) would break the build, so I still need to search the project for one. The same sweep fixes the other misleading names at the same time.

No new test is needed. Existing tests that check the retry-once behaviour on 97 should keep passing unchanged.